Several things go wrong in the merge and scan code and fail without a word. After more than one run, the scan-complete handling fires more than once. Subfolder names never show up in the folder tree. One bad folder stops all later folders from being read. Errors in merging are swallowed, so a failed merge looks like a success. The PDF export and failure reports are written one level above the folder that holds the CSV reports. I want each failure logged, a failed merge reported to the user, the folder tree filled in, and both report formats saved in the same place.

Each time a scan starts, the code attaches m_objReaderManager_eveScanComplete to m_objReaderManager.eveScanComplete. Nothing ever detaches it, so a second run on the same reader manager gets the completion logic twice, and a third run gets it three times. The smallest fix is to detach the same handler just before attaching it. In C#, removing a delegate that is not attached does nothing, so the first run is unaffected. Every later run ends up with exactly one subscription. Tracking subscription state in a flag would also work, but it adds state that can drift out of step with the event.

The folder tree is broken in two places. The subnode update calls Invoke with an updateTreeSubNoteView delegate but passes no arguments. updateViewSubnode needs a string, so Invoke throws on the argument count and the surrounding catch hides it. Once p_rootName is passed, the call reaches updateViewSubnode, and a second fault appears there. It adds the name under m_mainRootNode and then adds the returned TreeNode to tveFolderList.Nodes as well. A node that already belongs to a tree cannot be added again without being removed first, so that line would throw too. The subfolder only needs to appear under the main root node, so adding it there alone is enough.

In GetFolderItems, one try block wraps the whole loop. If EveFolderFound or GetFolderItems fails for one folder, the loop stops and the empty catch throws the error away. I am putting a try/catch around the work for each folder and logging the error through m_objLogFile with CLASS_NAME. That way one bad folder is recorded and the remaining folders are still read. The outer catch also logs now, because it still covers failures that happen outside the loop. MergeJoin gets the same treatment: its empty catch now logs the error.

MergePSTStart is different. Logging alone would still let a failed merge look like it finished, so I log the error and then rethrow it. The caller, which is probably a background worker, is meant to tell the user the run failed. I still need to check that the worker actually catches the exception there, reports it, and does not crash or hang the UI. The nearby presenter and reader-manager code is getting the same swap from empty catches to logging, so all of these paths behave the same way.

For reports, the CSV paths are built under p_str_Destination. The PDF paths for both ExportReport and FailedReport use Path.GetDirectoryName(p_str_Destination), which puts them one folder higher. I am building both PDF paths from p_str_Destination directly, under "\Report\Export Report\" and "\Report\Fail Report\". That assumes p_str_Destination is always the report folder and never a file path such as a .pst. I need to check every caller on that point before relying on it. If some caller does pass a file path, that caller should change, rather than this code treating the two formats differently.

Tests should cover the following:
- Running a scan twice calls the completion handler only once.
- After a scan, subfolder names appear as children of m_mainRootNode, and no exception is thrown on the UI thread.
- When GetFolderItems is made to fail on one folder, the failure is logged and the next folders are still processed.
- An exception inside MergePSTStart reaches the caller and produces a visible failure message.
- With the PDF option on, the export and failure reports land in the same folder tree as their CSV versions would.